Files assigned through a literal with a ",BSAM" suffix do not behave like ordinary sequential files. Records written since the last buffer flush should reach the disk on CLOSE, including after OPEN EXTEND. Reads and writes through the buffer should leave the program's record item where it was. Both fixed-length and line-sequential files are affected. The same literal form with ",EXFH" should hand OPEN, WRITE, READ and CLOSE to the external file handler named by @CBR_EXFH_API and loaded from @CBR_EXFH_LOAD. Both paths need tests so programs that depend on them keep working.

The test helper `Declare` always writes 1 into byte 28 of the FMB2 entry, which makes every declared file a disk file name assignment. It never fills `fm1fileid`. So none of the existing file tests reach the literal form of ASSIGN, where a ",BSAM" or ",EXFH" suffix on the name selects buffered access or an external handler. Those paths are untested, and when I follow them by hand two faults show up.

The first fault is in `yrdbuff` and `ywrbuff`, in both record-file classes that have them. They move `zardatad.Offset` forward as they copy bytes in or out of the buffer. The item passed in is the caller's own `COBOLData`, probably a reference type. If so, each read or write shifts the record area the program sees, and the next record lands past where it should. The cleanest fix is to make a fresh `COBOLData` over the same block, offset and length at the top of each routine, and use it as the cursor. I could instead restore the offset before every return, but these routines have several exits, and it would be easy to miss one.

The second fault is in `yclssys`. It sends the close and releases the record area, but it never writes out what is still pending in the write buffer. So the last records of a BSAM file opened OUTPUT or EXTEND are lost. Before calling `ysendone`, I will check for a buffered file: the `WAIT_ABANDONED` bit in `axcflag` (the name is unclear, but it is the bit tested there), an RPLX with a non-zero `r_bufad` and a positive `r_areasz`, and `fm1omode` 3 or 4. For such a file I seek to `FILE_END`, write `r_areasz` bytes, and then set `r_areasz` to zero so the same bytes cannot be written twice. Seeking to the end matters after EXTEND, where earlier contents must stay ahead of the new records. If the write fails, its error becomes the close result, but only when `ysendone` itself returned 0. That way a close failure is not hidden by a flush failure.

In the tests, `Declare` gains an `assign` parameter that defaults to 1, so every existing caller behaves exactly as before. When it is 3, the helper points `fm1fileid` at the name bytes, since a literal assignment probably takes its name from there and not from the FMB2 literal alone. The path passed in carries the suffix. The file the tests then inspect on disk is the bare temp path, so the suffix must be stripped before the file is opened.

The BSAM test should pin down several things. With the 0x40 organisation, OUTPUT then CLOSE leaves exactly the padded first record on disk. EXTEND appends two more after it. Reading until the status is no longer "00" returns each record padded to 8 bytes. Under the old behaviour, a moving offset would garble the `Record` text, and a missing flush would leave the file short. A second half does the same with 0x0C and expects two text lines. It also checks that reads return the padded records and then "10".

For the external handler, the test sets @CBR_EXFH_API and @CBR_EXFH_LOAD and points the load path at a test handler library expected next to the test binaries. That library still needs a look to confirm it is built and copied there. Its lines are written with a "REC:" prefix, so the assertion on the file contents proves the handler did the writing and not the built-in code. Reading back must still give the plain records and then "10". These variables are set for the whole process, so other tests running in parallel could probably see them. They are harmless unless another test also uses ",EXFH".